The logger test finds its file by scanning every *.log under C:\obmeno-pilot-data for the message. That is slow, and it can pick a file written elsewhere. The test should check the exact file the logger opened and that its path sits in the expected folder.

The test writes a unique message through Logger.writeToLogFile. It then walks C:\obmeno-pilot-data recursively and takes the first .log file whose shared read contains that message. Because of this, the test never checks where the logger put the file, only that the text landed in some file under the root. The search also gets slower as old logs pile up. I'll read the private static fileNameLogFile from Logger by reflection and assert that it contains C:\obmeno-pilot-data\xunit.console\Log. Under the xunit console runner, the entry-assembly part of the path should probably be xunit.console. After that I still check the timestamp-plus-message pattern in that same file.

Reflection couples the test to the private field name, but it is the only way to learn the exact path without the search. The logger seems to fix its folder at first use, based on the working directory. The TempCwd helper changes the working directory, so it has to run Logger's static constructor before that change. Otherwise a test that logs first under TempCwd would send the log into the temp folder.